The trigger nodes, including the git trigger, describe themselves using names that the shared node contract doesn't use: a different descriptor field name, editor kinds like DirectoryPath, SinglelineText, Port and CredentialRef, and extra output-port arguments. Other nodes use yet another vocabulary, so the node library doesn't line up with one contract and probably doesn't build. I want every node, starting with the git trigger, to use the contract's actual names, so nodes compile and show the right editors in the designer without changing how they behave.

Right now GitTriggerNode builds its NodeDescriptor with a Name argument. It declares the "context" output as PortKind.Json with Many: true and MinConnections: 1. Its four parameters use ParameterEditor.DirectoryPath, SinglelineText, Port and CredentialRef. The sibling nodes drift in other ways: HttpTriggerNode has the same editor names, ApiQueryNode uses lowercase argument names and Select/TextArea, and AgentRunNode uses Label/Help/DisplayName and PortKind.String. The cause is that these nodes were written against different spellings of the same records and enums. The fix is to settle on one set: DisplayName on NodeDescriptor, and the editor kinds Directory, Text, Number, Credential, Dropdown and Multiline.

I'll rename the call sites rather than add aliases to the enums or records. Aliases would keep two vocabularies alive, and the drift would just come back. For the git trigger, the mapping is direct: repository becomes Directory, events becomes Text, port becomes Number, and credentialRef becomes Credential. The type string, description, category, icon, defaults and labels stay exactly as they are. For the output port I'm dropping the named Many and MinConnections arguments and relying on the PortDescriptor defaults. That is the main edge case. I still need to check what those defaults are, so I know whether the "context" port keeps fan-out and whether the minimum-connection validation the old arguments asked for still applies. The HTTP trigger's "request" port gets the same treatment, so both triggers stay consistent.

Other files change in step: HttpTriggerNode, ApiQueryNode, AgentRunNode and probably more nodes and tests that use the old names. A test should check that each trigger's descriptor exposes the expected type, display name and output port name and kind, and that each parameter maps to the intended editor kind. In particular, the port parameter should map to Number and credentialRef to Credential, so the designer shows the right control.